The settings handlers in this form convert between the numeric entries' decimal values and the stored double and ushort fields through small one-purpose helper classes rather than the language's own casts. The same pattern runs through other dialogs in the project. It makes simple assignments harder to read and review, and it hides what kind of conversion is happening. The conversions should read as plain casts, with exactly the same values stored and displayed, the same out-of-range handling, and the same event suppression as today.

Today the auto-scale branch reads valueInput.Value through DecimalToDouble.ToDouble into settings.CurrentValue. If the value is at or beyond RangeMin or RangeMax, it is reset to the computed middle, and in either case the entry is set back through DoubleToDecimal.Convert while suppressEvents is raised. The other branch stores a table constant and shows the middle the same way. OnValueInputChanged and the minimum handler use DecimalToDouble.ToDouble and DecimalToUShort.Convert. Each of these wrappers probably does nothing beyond a cast, so I plan to write (double), (decimal) and (ushort) directly. The other dialogs get the same treatment for IntPtr comparisons, array creation and length reads.

Before I swap them I need to read each helper body. If one clamps, rounds or catches exceptions, a bare cast changes behaviour. The edge cases matter here. A (decimal) cast of a double throws OverflowException for NaN, infinity or anything outside decimal's range. A (ushort) cast of a decimal drops the fraction and throws when the value is outside 0 to 65535. If a helper hides any of that, I keep that handling in place rather than silently changing it. The order of the suppressEvents toggles around NativeMethods.SetNumericValue stays as it is, so programmatic updates still do not re-enter OnValueInputChanged. After the call sites are gone I still need to check whether anything else uses these helper classes before I remove them.

A test should pin down four things. An in-range value under auto-scale is kept. Values at or beyond either bound become the middle, and the entry shows that middle. With auto-scale off, the entry shows the middle while CurrentValue takes the table value. The minimum handler stores the same ushort as before for typical inputs.